The sector read methods on the configuration and Ecert message classes, and the calibration CSV read, are meant to receive the caller's own object or buffer, and to leave it as it was when a read fails. Callers here already prepare that state, such as a fresh EcertData or a 2048-entry uint buffer. At present the calls hand over nothing, and the callee must supply a brand-new value every time. These call sites need to match the by-reference contract that the read methods use. The start-up and Ecert flows must keep their current fallback behaviour.

Every call here to ConfigMsg.ReadSector, EcertMsg.ReadSector and calMsg.ReadFlashCSVFile passes its results as out arguments. With out, the callee must assign each one before it returns. The caller's prepared value is never visible to the callee. The code prepares those values anyway: eCertDataBlockService is built with new EcertData, and buffer is allocated as a uint array of 2048 before ReadFlashCSVFile is called. The comment after the calibration read says that on failure eCertDataBlock keeps the uninitialized sector contents. That only holds if the callee is allowed not to touch what it was given.

The read methods' parameters change to ref in their own files, so every caller has to follow. C# demands that the modifier at the call site match the declaration. A ref argument must also be definitely assigned beforehand. So I have to check that factoryConfiguration, config, uui, eCertDataBlock and isSectorInitialized are initialized before their first call. isSectorInitialized is set to false, and the service block and buffer are created just above their calls. The others are declared outside these hunks and still need a look. An overload that keeps out beside a new ref version would avoid touching callers. It would leave two contracts, though, and callers could quietly keep the one that discards their state, so I keep a single signature.

The subtle spot is where currentConfiguration is assigned from config just before the UserSettings read into config. The comment there claims the call rebinds config, so currentConfiguration keeps the earlier value. With ref, that is only true if ReadSector assigns a new object to the parameter or the configuration type is a struct. If it fills the passed object in place and the configuration type is a class, the two names point to the same object, and the user-settings data would overwrite currentConfiguration. I need to confirm how the new ReadSector writes its result, and whether the configuration type is a class or a struct. I also update the wording of that comment from out to ref. Whether its claim still holds depends on that check.

Other edge cases follow the same pattern. The UpdatedConfiguration read calls config.IsValid() without checking retVal first. After a failed read, config now holds whatever it held before, not a value the callee had to assign. So I have to check what that leaves IsValid() looking at. Each EcertMsg.ReadSector call ignores its return value and relies only on isSectorInitialized. With ref, a failing read leaves that flag at its prior value, so I should confirm the callee always sets it. For ReadFlashCSVFile, the callee should fill the caller's 2048-entry buffer and not replace it with a different length.

Tests should cover each scenario. A failing UpdatedConfiguration read should still fall back to the factory block and end with valid data. After the UserSettings read, currentConfiguration should still hold the updated-or-factory configuration. A failed calibration file read should leave eCertDataBlock unchanged and return the file status. A successful Ecert fill should read back data with the flag set to initialized.